Comments in the launcher's engine adapter still carry "(CA-8)", an internal tracking tag that means nothing to people reading the code now. The comments should explain themselves without the tag, so the source stays readable and does not point to references nobody can look up.

CoreEngineAdapter wraps the core UpdateEngine behind ILauncherEngine. Two of its comments end in "(CA-8)": the class summary, which says in Turkish that it adapts the core engine to ILauncherEngine, and the note before UpdateLauncherAsync, which says the new version is downloaded and then this instance closes. The tag says nothing about the code itself. It is only a label from some earlier planning scheme, and readers have nothing to resolve it against.

I only want to drop the tag and keep each sentence as it is, Turkish included. Translating the comments, or making them match the English comment about the WPF dispatcher a few lines further down, would be a different change. Behaviour does not change at all: CheckAsync, the LauncherUpdate.Available branch, ReleaseSingleInstance and the shutdown path all stay exactly as they are. The same tag probably turns up in other files too, so I will search the project for "CA-8" and clear it the same way. No test is needed because only comments change, but the build should still compile cleanly.